The item base-info price model stores Current_price as a whole number while Original_price keeps its fraction, so fractional current prices lose precision or fail to map. Current prices need to keep their fractional part like the other price fields do.

In V21_Get_item_base_info_Price_info, Original_price is a double but Current_price is an int. The doc comment even acknowledges the mismatch. A current price with a fractional part, such as a discounted price, probably either fails to deserialize or comes back truncated. The model-list price info already uses double for all four of its prices, so the item-level class is the odd one out.

The fix is to make Current_price a double, matching Original_price and the model-list prices. I am not adding rounding or a decimal type, because double is what the neighbouring price fields already use and consistency matters most here. Both doc comments have to change with it: the item-level one now says both prices are double, and the model-list one no longer contrasts itself with an int Current_price. Callers that read Current_price as an int will need a look, since they may now need a cast. A test should deserialize a payload with a fractional Current_price and check that the value is kept exactly.